In SetVehicleStyle, the loops that collect and restyle the shared-material mesh renderers name the loop variable "line" even though the renderers are vehicle bodies. A temporary array also sits there for no reason. This makes the code harder to read. Tidy it up so the code says what it means, without changing behaviour.

When sharedMeshes is null or empty, SetVehicleStyle first copies every child MeshRenderer into a local array called bodies. It then loops over that array with a variable named line and adds each renderer whose sharedMaterial equals sharedMat. Later another loop, also using line, writes sharedMat back onto each collected renderer. The name line is misleading, because these are body renderers. The local array is used only once, so I can loop straight over GetComponentsInChildren<MeshRenderer>() and rename the variable to body in both loops.

This is purely cosmetic. The filtering condition, the add and the assignment stay the same. One thing I notice: when sharedMeshes is null, the guard still lets the code reach the Add call, and this cleanup does not address that. Similar small tidy-ups happen in other scripts alongside this one. There is nothing new for a test to check, beyond confirming that the same renderers are collected and restyled as before.